Under Mono, the login form's load handling runs a second time when the SMARTACS login type is active, because setting ShowInTaskbar recreates the window handle during load. The second run repeats the startup work. This can open two main windows. Load should take effect once, as it does on Windows.

Right now frmLogin_Load runs its whole body on every Load event: the ID, URL and parameter setup, the login-type handling and whatever follows. On Windows the event fires once. Under Mono, recreating the handle inside Load raises Load again. The SMARTACS path sets ShowInTaskbar, and that recreates the handle, so the body re-enters and runs twice. That is probably how a second MainForm gets created. I could try to avoid touching ShowInTaskbar on that path, but the taskbar setting is wanted there. Other property changes could also recreate the handle. A private _blnLoaded field checked and set at the top of the handler is simpler: later Load events just return. Setting the field before any work matters, because the nested Load fires while the first one is still running.

On the test side, the INI has to be deleted on Dispose as well as in the constructor. Otherwise a SMARTACS login type left behind by one test starts the next test's login window in that mode. The argument-driven login test should assert exactly one MainForm with Assert.Single instead of taking First(), so a duplicate main window fails the test.